When I try to create a Google Drive backup with no internet connection, the app says a connection is needed. It then also reports that the backup was created. Only the missing-internet notice should appear, so users are not told a backup exists when none was made.

Today CreateGoogleDriveBackupAsync checks _internetConnectionChecker.IsConnectedAsync. When that fails, it calls the no-internet callback, which reaches ViewModel.OnBackupError with BackupError.NoInternetConnection, and then returns. The task still completes normally, though, so the success continuation calls OnCreateBackupFinished anyway. The user sees the connection warning followed by the "backup created" toast. I'll make the method return a bool, false on the offline path and true after remoteBackupClient.CreateBackupAsync, and have the success callback run OnCreateBackupFinished only when the result is true. Throwing an exception instead would send the offline case through the generic error handler and replace the specific message. The wrapper that runs this task probably has to accept a task with a result and pass that result to the finish callback, so it needs a look. The finally block and the cancel handling stay as they are.

In the end-to-end test I'll dispose the fake server after the restore step and tap "Sicherung in Google Drive erstellen". I'll assert that the text "Für die Sicherung ist eine Internetverbindung nötig." appears. After answering the dialog, I'll also assert that the "Die Sicherung wurde erstellt." toast never shows up.